The schedule job interval type enum has a confusing set of member names. Some are misspelled, like "Calander". Some use different wording for the same thing, such as "Vs", "Or", "Date…" and "Calendar…". Some interval types appear to have more than one name, for example two different trigger names. Code that branches on interval type in the job and task-interval view models is hard to read and easy to get wrong. The goal is one consistent, correctly spelled name per interval type, used everywhere, with no change to behaviour.

In this view model, the interval-type logic compares JobIntervalTypeId against GetKeyValue() of several enum members. CanUpdateIntervalType excludes the triggered type. One branch sets IsCalendarVsSingleCounter. Another sets both IsCalendarBased and IsMultipleCounter for the calendar-or-multiple-counters type. The triggered branch clears the interval type because triggered jobs have no next due date. Here those members are Triggered, CalanderVsSingleCounter and CalanderVsMultipleCounter. Other view models refer to what seem to be the same types under other names: TriggerBasedOnException, DateOrMultipleCounters, MULTIPLE_CALENDAR_COUNTER, DateRange, DaysOrRunningHoursRange and AbsoluteDateAndTime. I am settling on one naming scheme: TriggerBased, CalendarOrSingleCounter, CalendarOrMultipleCounters, CalendarRange, RunningHoursRange and CalendarBased. Every caller needs updating so that nothing still refers to a removed name.

The risk is in merging names. Triggered and TriggerBasedOnException now both become TriggerBased. The three multiple-counter spellings become CalendarOrMultipleCounters. That is only a pure rename if each group already shared one key value. I still need to confirm this against the enum's key attributes. If any two had different keys, some stored JobIntervalTypeId values would stop matching. This file's edit-permission check and branches, and the indication type elsewhere, would then quietly change. I rename in place rather than keep the old names as aliases, because aliases would preserve the confusion. A test should fix each new member's GetKeyValue() to the key the old name returned. It should also check that a job with the trigger key still gets CanUpdateIntervalType false, and that the calendar-or-multiple-counters key still sets both IsCalendarBased and IsMultipleCounter.